Two geometry checks misbehave. A Point3D that compares equal with == is not found by collection lookups such as List.Contains, which use Equals. Line2D.Parallel should also work when given only the other line, with no tolerance, and be exact for horizontal, vertical and sloped lines. Callers rely on both behaving consistently.

Point3D already treats equal coordinates as equal through ==, as the existing point test shows. List.Contains goes through Equals, though, and that probably still falls back to reference equality. So I will override Equals to match == and give GetHashCode the same coordinates so hashed collections stay consistent. Point2D should probably get the same treatment, which needs a look. One risk is that Equals uses an epsilon while the hash uses exact values. That would make the two disagree, so whatever == does now is what Equals must follow.

For Parallel, the existing call takes a tolerance of 0.1. I want a form that takes only the other line and tests exactly. Comparing slopes would divide by zero on vertical lines, so I will compare the cross product of the direction vectors with zero instead. The tests should cover two horizontal lines, two vertical lines, sloped lines 2:1 and 4:2 that are parallel but differ in length, and a slightly tilted line that must come out false. I also need to confirm that the existing tolerance call still passes.